The parameter names of `StopAndLogTime` do not read well at call sites. `note` does not say that the text is a short tag shown in parentheses in the warning. `callerName` suggests something the caller passes in, when it is really the method being timed. Please rename them to clearer names so calls and the docs read naturally. The logged warning must stay exactly as it is.

`StopAndLogTime` stops the stopwatch and, above the threshold, warns with `{typeof(T).Name}.{callerName} ({note}) took …s`. `callerName` is filled by `[CallerMemberName]`, so it is the method that did the timing, and `note` is the optional text in the parentheses. I'm renaming them to `sourceMethodName` and `label`, which say what they are. I'm only renaming, not reshaping the method: the order, defaults, nullability and the `[CallerMemberName]` attribute all stay, so positional callers and the automatic name fill keep working. The XML param docs change with the names, so they still match the signature.

A parameter rename is source-breaking for any call that uses named arguments such as `note:` or `callerName:`. I still need to search the project for those and update them. Those call sites probably live in other files. The string interpolation gets the new identifiers, but the message text stays the same. A test should confirm that, when a label is given, the warning still reads "TypeName.Method (label) took X.XXs". It should also check the name is still picked up automatically when no method name is passed.